The scene builder keeps a second record of every screen prefab, a dictionary on GameScene keyed by UIMgr field name, filled while the screens are registered. That duplicates what UIMgr's own serialized fields already hold, and the two copies can drift apart. GameScene also carries the canvas, Inits, ResMgr and UIFlyBox, which nothing outside the build needs. The settings panel and the in-game settings dialog are wired by two near-identical routines. I want one record of the prefabs and a GameScene that exposes only what the tests use, with no change to the built scene.

Right now ScreenPrefabs.Build takes the UIMgr and a Dictionary<string, GameObject>. Register<T> works the name out from the field, builds the prefab with CellPrefab, writes it into the UIMgr field through SerializedFields.Set, and also stores it in the dictionary under the same field name. Every Register call in Build threads that dictionary through Register. The only reader I know of is AfterFill, which fetches "m_prefabBagPanel" from it to remove the menu bag's close button. The dictionary lives on GameScene as screenPrefabs. GameScene's doc comment says its objects are "for the commands and the tests", but the callers I'm checking don't seem to need them.

The cause is a mirror that exists only so AfterFill can find one prefab. UIMgr already keeps that prefab in m_prefabBagPanel, and SerializedFields.Get can read it back, the same way AfterFill already reads m_closeButton off the bag. So AfterFill can take the UIMgr, read the field, cast it to GameObject and get BagPanel from it. After that, Register needs only the UIMgr, the field name and the types that must come first, and every call in Build loses an argument. I'd rather drop the map than keep both and try to keep them in step. UIMgr's field is what the game actually reads, so it is the thing that has to be right.

Timing matters here. AfterFill runs after SerializedFields.Fill, so I need Fill not to overwrite the m_prefabBagPanel reference that Register set. If it did, the dictionary and the field would already disagree, and the field would be the right one to trust. That still needs a quick look in SerializedFields. The cast to GameObject is fine as long as Set stores the GameObject itself, which is what Register passes.

On GameScene, once the dictionary is gone I also want to drop canvas, inits, resMgr and flyBox. SceneBuilder.Build can keep the Inits and the canvas in locals. It still needs Inits for EngineLoop.WakeScene and the canvas for BuildGameManager and for parenting UIFlyBox. BuildResMgr can return void, since the ResMgr is found at runtime by whatever looks it up, and once GameScene drops resMgr nothing here keeps it past the build. GameScene ends up with camera, uiMgr and gameManager, and its comment says "for the tests". Before I remove those fields I need to check that no test or command reads them. I'm inferring that none do, and I must search the project to be sure.

While I'm in this file, SettingPanel and InGameSettingDialog differ only in which switch buttons they own. SettingPanel has sound, draw and hand. The in-game dialog has sound and hand. Both set up the same two toggle groups: card size with 2 and animation speed with 3. One helper can take a Component and a params list of switch field names, and the two Build lines pass their own lists. The order of Own calls stays as it was, and the toggle groups still come after the switches.

A test should build the scene and check three things. UIMgr's m_prefabBagPanel resolves to a prefab whose BagPanel has a null m_closeButton. The in-game bag dialog's BagPanel still has its close button. Both settings screens get their switch buttons and toggle groups wired, with m_buttonDraw wired only on SettingPanel. It should also confirm that Build still wakes the scene with Inits first.